In PdfBelegFilter, the fill-colour CMYK-to-RGB conversion is written out twice: once for the "k" operator and again for four-operand "sc"/"scn". The two copies can drift apart. The conversion should live in one place, with exactly the same behaviour for both operator paths.

The operator switch has a "k" case guarded by Zahlen.Count >= 4. It sets _fill from the last four numbers with the usual naive conversion: each RGB channel is (1 − C/M/Y) × (1 − K). The "sc"/"scn" case guarded by Zahlen.Count == 4 repeats that exact expression. It also carries a comment saying it converts like "k". Two copies of one formula invite a fix in one and not the other. The white test that reads _fill would then judge the same colour two ways.

Because the two bodies are identical, I stack the "k" label directly on the "sc"/"scn" label so both fall into one body. C# allows this only because the first section is empty. Each label keeps its own when guard: "k" still accepts four or more operands, while sc/scn still needs exactly four. Other operand counts for sc/scn stay with their existing cases. I move the explanatory comment into the shared body. A helper method would also work but seems excessive for one expression. A test should check that "0 0 0 0 k" and "0 0 0 0 sc" both give white, and that a non-zero K darkens both alike.